The case list's CSV export produces a file with no cases in it whenever no systems are selected, which is the usual situation. The shared file should contain the same cases the list is showing. Today the export looks like it succeeds but the file is empty, so it is useless.

In GenerateCaseExportableQueryAsync, when SystemIds is empty, the code deliberately passes an empty HashSet to AddQueryModelIdsFilterIfNeeded. The comment says this was meant to return no rows, because a null set would turn the filter off. That is exactly the wrong result for an export started from the case list. The list shows its cases with no system selected, and the export should hold those same cases. My fix is to always call GetSrIdsForSelectedSystemsAsync and rely on its result. The new comment will state that this is null when nothing is selected, which leaves the filter off. I still need to check that GetSrIdsForSelectedSystemsAsync really does return null for an empty selection rather than an empty set. If it returns an empty set, the bug stays.

CaseListExportableQueryModel also has to be reachable through dc.Set, so the compiled model needs an entry for it, including its category relationship. A test should drive the real export button, choose CSV, and read the shared file. It should assert that every case in the list has a row that starts with its number and contains its state and name.